Running external commands through CmdProcess is unreliable. A command that writes more than a pipe holds hangs until the timeout, or forever with -1. A command that fails with a non-zero exit code still counts as a success. A command that overruns its timeout is left running. Asking for elevation does nothing. Calling Interrupt after a run has finished can throw. A command started without waiting never has its output collected. I want success to mean the command finished in time with exit code 0, and I want output captured whenever it is redirected. Elevation should actually elevate, and Interrupt should be harmless at any point.

Today the start info always sets UseShellExecute to false and redirects both streams, then adds Verb "runas" when escalate is set. Verb only matters through the shell, so that flag changes nothing. In Wait() the code first blocks on WaitHandle.WaitAll with TimeoutInMilliSeconds. Only after that wait does it call ReadToEnd on StandardError and then StandardOutput. The result is just the WaitAll outcome, TimedOut is its negation, and the finally block closes Proc but leaves the field pointing at the closed object. Interrupt checks Proc != null and then HasExited, and HasExited throws on a closed Process.

The hang comes from the order. A child that fills a redirected pipe blocks on its write and never exits, so WaitAll runs until the timeout. Reading stdout with a blocking ReadToEnd after stderr could also stall while the other pipe fills. My fix is to start ReadToEndAsync on both streams before waiting, so both drain at the same time while the process runs. If WaitAll returns false, I kill the process so its streams close and the two reads can finish, then take their Results. Success becomes exited && Proc.ExitCode == 0. TimedOut has to follow exited and not result, otherwise a clean failure such as exit 3 would be reported as a timeout. I considered synchronous reads on separate threads, but the async reads on the existing streams are simpler and leave the wait logic as it is.

For elevation the only working route is the shell, so when escalate is set I switch UseShellExecute to true and turn both redirects off, since the shell can't redirect. Wait therefore checks StartInfo.RedirectStandardOutput before touching the streams. In the elevated case StdError and StdOutput are not filled, and the comment should say so plainly. For the path that starts without waiting, I call SignalWhenDoneButDontBlock right after Start so a background thread collects the output and closes Proc when the process ends. I still need to confirm that helper really goes through Wait, or releases Proc the same way, so it shares the same cleanup.

That background thread makes the race with Interrupt real. Interrupt could test HasExited just as Wait closes Proc. I'll add a private _procLock and take it both around Close-and-null in Wait's finally and around the whole check-kill-wait in Interrupt. Once Proc is null after a run, a later Interrupt simply does nothing. Holding the lock during WaitForExit in Interrupt is acceptable because the kill ends the process promptly.

Tests should run real commands through /bin/sh. An output of 200000 bytes must finish well within the timeout, return true and have StdOutput of exactly that length, and a following Interrupt must not throw. A command that echoes "oops" to stderr and exits 3 must return false, with StdError "oops" once trimmed and TimedOut false. Running sleep 30 with a 500 ms timeout must return false with TimedOut true, and return quickly because of the kill. Exec(false) on the big-output command must eventually fill StdOutput to the full length.